The two small lathe-made meshes set on either side of the granny's face, mirrored at ±0.28 on x, are held in locals called `bill` and `bill2`. That name suggests a beak or cap brim, but the shape is a thin ring, so anyone reading or tweaking the character gets misled. Give them names that say what they are. Nothing visible should change. This goes with a wider pass that gives misleading or cryptic locals in the World code clear names.

In this builder, two props come from `MeshKit.Lathe` using a three-point profile: radius .18 at y -.02, .21 at y 0, and .18 at y .02, with 14 segments. They share `Mats.Toon(1.4f)` and a 0.1 scale and are parented to `face`. Each is placed at y 0.22, z -0.72, one at x 0.28 and one at x -0.28, and both are rotated 90 degrees on x. A narrow band spun around an axis and tipped to face forward reads as a ring, likely the frames of a pair of spectacles. `bill` names the wrong thing. In the other World files I'm also replacing `hp` with `holderPos`, `chill` with `burst`, and `bee` with `beetle`, so this change matches that.

I'm calling them `ring` and `ring2`, keeping the existing pattern of a base name plus a 2. A name like `glasses` would claim more than the geometry shows. The names are method-local and used only in their own declaration lines, so only those two lines change. The mesh arguments, positions, rotations, parenting, and the following `t.Greetings` assignment all stay the same. I could pull the duplicated lathe call into a shared mesh, but that would change how the meshes are built, so I'm leaving it for another time. No behaviour changes, so no new test is needed. The project should just compile, and the granny should look the same as before.